Two gaps. When the DM calls a check ("fef check me Perception 10"), the reply shows the roll and DC but never says whether it passed. The automated DM needs that verdict to narrate whether a search succeeds or fails. Also, under PHB multiclassing, picking a class should count every level the player already has for that class. Each later level should then wait until the player gives it a class with "fef multiclass level <Class>", and the class breakdown and caster level should stay correct.

The DM check command runs FefSkills.AbilityCheck or FefSkills.Check, depending on whether the argument parses as an ability, and returns only the roll line. Both calls already return whether the check passed, but that value is thrown away. I'll keep it and append " - success" or " - failure" to the line. Then the DM, and probably the automated DM that parses these replies, can tell the outcome without working out the arithmetic again. I'll still need to check how the auto DM turns that into a "Player succeeds"/"Player fails" reply when someone types "fef dm I search the room".

For multiclassing, the missing piece is a per-player record of which class each level went to. I'll build it in the per-player tick, next to FefSpellPrep.Tick. A player who just picked a class, or whose save predates the record, gets all current levels assigned to that class. Doing this on the tick, rather than only inside the multiclass command, also covers older saves. One edge case needs a look: asking "fef multiclass" right after "class Cleric" must already see Cleric 1, even if no tick has run yet.

The tests pin the exact texts. The check reply must end in success or failure. After "class Cleric", "fef multiclass" must read "Cleric 1." followed by the 13-in-key-abilities note. Setting level 4 must report 3 levels to give a class. Assigning Fighter, Cleric, Cleric must give "Level 4 goes to your Cleric. Cleric 3 / Fighter 1", with caster level 3. The multiclass test restores m_customData afterwards, and the auto-DM test always stops the auto DM, so neither test leaks state.